Inserting a general template's answers into its LX-TEMPLATE content controls currently goes through a separate, simpler two-argument path that keeps its own title-to-answer mapping. The fuller insertion routine used elsewhere keeps a second such mapping, and the two can drift apart. The addenda window, which fills only the controls of a newly added exhibit, should use the same insertion behaviour as everything else. It must still touch only the controls it was given, and it must still leave controls that have no answer alone.

Today InsertGeneralTemplateDTO(Document, PaneDTO) takes every LX-TEMPLATE control and, when UsedContentControls is set, keeps only those in that list. It maps each control's Title to a PaneDTO field. Several titles map to one field, for example "Our File Number" and "File Number". The Date field is formatted with the control's DateDisplayFormat, and a default DateTime counts as no answer. Each non-null value goes to FillAndHide. This is a second copy of the title mapping. The wider insertion routine takes two more arguments, so any new title or field handling has to be added twice. That is the reason to drop the short overload and not keep it as a thin wrapper.

I am removing the two-argument method outright and moving its callers to the four-argument call, passing null for the two extra arguments. The callers are the addenda exhibit code, which sets UsedContentControls to the LX-TEMPLATE controls of the new section's first range and clears it afterwards, and the test. Before I rely on that call, I need to check that it behaves like the old path when both extras are null. It should not throw or fall back to some default that writes into other controls. It also has to honour UsedContentControls, still skip unanswered fields without blanking them, and handle every title the old switch knew, including the aliases and the date format. Any other callers of the short form in the project probably need the same update.

The existing test states the contract. A body control whose file number is outside UsedContentControls keeps "Body". The exhibit's file number becomes "2024-117" and its Re Line becomes "Sale of 12 Main St.". The test should keep passing unchanged through the four-argument call with nulls.